The generated entity classes in TestWinformHelper mark every column with attributes such as `Normal.Column(Name = "SalesYTD", Required = (Boolean)true)`. The explicit `(Boolean)` cast on a literal that is already a bool adds nothing. It clutters dozens of properties across the model classes and makes them look machine-mangled rather than hand-readable. I'd like the attribute usages to read naturally, with plain `true` or `false`, consistently across all the entity files. The meaning of each column's Required setting must not change.

Every mapped property carries a `Normal.Column` attribute with a `Name` and a `Required` flag. Right now the flag is written as a cast, `(Boolean)true` or `(Boolean)false`. Casting a bool literal to `Boolean` is a no-op in C#: `Boolean` is just `System.Boolean`, the same type as the `bool` literal. So the cast is pure noise. It hurts readability and makes anyone reading the entities wonder whether the property type is something other than bool.

The fix is simply to drop the cast and write the literal. That keeps every value exactly as it is: `Countryregioncode`, `Group`, `Salesytd`, `Saleslastyear`, `Costytd`, `Costlastyear` and `Modifieddate` stay `Required = true` here. Elsewhere, nullable columns like `Territoryid` and `Enddate` stay `false`. I won't touch any other attribute arguments or the property bodies. The one assumption is that `Required` on the column attribute is declared as a bool. If it were some other type, such as an object or a custom type with a conversion, removing the cast could change overload or conversion behaviour. That declaration is worth a quick look before I sweep.

This pattern repeats across many entity classes in the project, so I'll apply it everywhere the cast appears rather than only in this file, to keep things consistent. If these classes come from a template or generator kept in the project, that template probably needs the same edit, or the casts will come back on the next run. I still need to check that. A test or a build check should confirm that reflection over the `Normal.Column` attributes still reports the same `Required` values per property as before.